The key-disabling tool cannot handle one combination: disabling Insert, F1 and F11 together while Caps Lock and Num Lock stay on. Choosing exactly those three and running probably writes no Scancode Map. A map for those three keys that is already stored is not recognised when the window opens, so no radio buttons are checked. The tool should write the right map for this choice and show it correctly when reopened, just as it does for the other combinations.

Form1 works in two directions. On load, it turns the stored Scancode Map into a dash-separated hex string and matches it against a fixed Select Case of known maps, one case per combination of the five keys. Each case checks the matching 無効 or 有効 button for every key. On 実行, it works out a code `res` from the buttons and uses a matching ElseIf branch to write the bytes. Both tables are filled in by hand. The Insert + F1 + F11 combination is probably missing from both, so there is no branch for `res = 11001` and no Case for its map. The fix is to add one entry to each table. Rewriting the hand-made tables to build the map from the buttons is not the job here.

The bytes have to follow the layout of the other entries. That means eight zero header bytes, then an entry count of 4, which is the three keys plus the terminator. Each key is then mapped to nothing, in the same order the other cases use: Insert (52 E0), then F1 (3B), then F11 (57), and finally the null terminator. The load string must match those bytes exactly. If it does not, the map written on 実行 will not be recognised the next time the form opens. On load I check RadioButton1 for Insert, RadioButton4 for Caps Lock enabled, RadioButton6 for Num Lock enabled, RadioButton7 for F1 and RadioButton9 for F11, following the pairs the existing cases use. I should also confirm that `res` really is 11001 for this choice, by checking how the code builds it. The "31" in the branch comment follows the numbering of the neighbouring comments.

A test should cover every one of the 32 combinations. For each one it should run 実行, open a new form, and expect that key set checked again. This would catch any combination that is still missing or whose bytes do not match between the two tables.